When a creature dies, its ragdoll still drops the normal loot right away, so the body's drops show up at once. That defeats the harvest mechanic, where a corpse should keep its loot until the player harvests it or it expires. Creatures without a harvestable corpse should still drop loot the vanilla way.

Right now the ragdoll patches attach a CorpseInteraction in Awake, pass it the drop component and creature level from Setup's arguments, and apply expiry loot in DestroyNow when a still-harvestable corpse disappears. Nothing stops Ragdoll's own SpawnLoot, though. The vanilla loot spawns whenever the game calls it, which probably means the player gets drops both immediately and again on harvest or expiry. I'll add a Harmony prefix on Ragdoll's SpawnLoot that returns false, which skips the original, unless spawning is allowed. The gate reads a SpawnAllowed flag on CorpseInteraction. This keeps the decision on the corpse component, which already owns harvest state. The alternative of clearing the stored drop list would break the later harvest that relies on it.

A ragdoll with no CorpseInteraction must behave as vanilla, so the null check lets the original run. CorpseInteraction still needs SpawnAllowed, and it has to be set where vanilla drops are meant to go through. That includes excluded creatures, which per CorpseClassifier keep the vanilla instant drop, and probably the paths that end in an actual spawn. Tests should show no loot at death for a harvestable corpse, normal loot for a ragdoll without the component and for an excluded creature, and loot once SpawnAllowed is set.